In ChaseEndManager's caught-screen scroll animation, the local holding the interpolated vertical position is named as if it were the X coordinate, and a comment apologizes for the mismatch. The variable should be named for what it holds, so the code reads correctly without the disclaimer.

The scroll step divides scrollTimer by scrollDuration to get percent and lerps between srcY and destY. It writes the result as the Y of CaughtScrollRT's localPosition and keeps the current X. The local is called curX, and a comment says that "despite the name" it is the vertical position. That naming invites a misreading. Someone could easily pass it as the first Vector2 argument later. Renaming it to curY and cutting the comment down to "only Y is animated and X is kept" fixes the confusion at the source. Keeping a disclaimer beside a wrong name is the weaker option.

The change is purely a rename. The lerp inputs, the percent calculation, the use of localPosition.x, and the percent > 1.0f exit check all stay the same. So does the zero-duration case, where the division gives infinity and the content jumps to destY. The variable is local, so nothing outside this block needs updating. Existing behaviour tests for the scroll ending on destY with X unchanged should still pass as they are.